The shared chat view model exposes its current consultation under the misspelled member name `consoultCase`, and other shared names are misspelled too, such as `AlredyOpenPronouce` and the transliterated `PlaySoundTraLoiDung`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In this popup, the language selection handler takes the chosen `GALLANEXMyLanguage`. It writes its `Code` into `GALLANEXChatList.viewModel.consoultCase.UserLanguage` and then stores the locale that `GALLANEXLocationHandle.getLocateOfCurrent` returns for that language. The logic is correct. Only the member name is wrong. The same name is read across many views: the startup language check, the lesson level branches that decide when to speak slowly, and the translation buttons. Fixing it in one place would break the build everywhere else.

So I am renaming the member on the view model to `consultCase` and updating every reference in the same pass, including this handler. I could add an alias property that forwards to the old name instead. That would leave the typo in the codebase, so I am not doing it. While I am at it, I am also correcting `AlreadyOpenPronounce` and `PlaySoundCorrectAnswer`. If any of these values is persisted or serialized by its member name, that needs a look, because existing stored data would stop matching. A compile of the whole solution is the real check. A quick test should confirm that picking a language still sets both `UserLanguage` and `UserLocate`.